In the scene harness, the pause flow cannot be exercised. The shootout and 21 HUDs have no pause button that does anything. The pause screen's Continue button is not hooked to the screen's continue handler. The pause screen's continue, retry and exit button fields stay empty.

The team selection dialog has a similar gap: its star filter toggles are never supplied. It also lists the "_AVAILABLE" label as if it were a button.

I want players to be able to pause from either HUD, resume from the pause screen, and use the star filters. The printed view of each screen should list exactly the elements that can really be clicked.

Today the harness builds each screen with `Screen<T>`, passing the names of its buttons. The printed view finds buttons by collecting every `ControlInput` under the screen that passes `Touchable`. That is the only kind of clickable element the harness knows about. The screen handlers need something else. `Screen_Pause.OnClickContinue` and the HUDs' `OnTogglePauseButton` are parameterless callbacks of the kind NGUI's `EventDelegate` invokes from a `UIButton.onClick`. Nothing in the scene ever adds a `UIButton` or registers those callbacks, so clicking pause or continue does nothing.

On top of that, `Screen_Pause` reads `_continueButton`, `_retryButton` and `_exitButton`, and `Screen_TeamBehaviour` reads `_toggleStar`. None of these is ever assigned. "_AVAILABLE" is passed to `Screen` as if it were a button, but it is only a child the dialog looks up.

I want a small helper for a button whose click the scene wires to a handler of its screen. It creates the child through the existing `Button` helper, so it gets its `BoxCollider`. Then it adds a `UIButton` and registers the handler with `EventDelegate.Add`.

I could add the `UIButton` to children that `Screen` already makes. But Btn_Continue has to leave the `Screen` call on the pause screen. If I kept it there, the helper would probably create a second child with the same name. Passing the helper the method group (`pause.OnClickContinue`, `hud.OnTogglePauseButton`) keeps the wiring type-checked rather than looked up by string.

After the buttons exist, I bind the three pause fields to Btn_Continue, Btn_Retry and Btn_MainMenu with `Bind`. The order matters here: Btn_Continue only exists once it has been wired, so the bind must come after it. `Bind` itself, and whether it handles these field types, still needs a look.

The stars stay in the team dialog's button list. Each one also gets a `UIButton`, found with `transform.Find`, and the resulting array goes into `_toggleStar` through `Set`. `Find` returns null if a name is misspelled. That would throw right away, which is acceptable for a harness. "_AVAILABLE" moves out of the button list and becomes a plain `Child`.

The printed view has to follow. Buttons made by the new helper carry a `UIButton` and maybe no `ControlInput`, so counting only `ControlInput` would hide them. Instead I walk every `Collider`, keep the ones that pass `Touchable`, and accept any that has either a `ControlInput` or a `UIButton`. The stars have both, but each is reported once because the walk is per collider. This means `Touchable` must accept a `Collider`. I need to check its signature and widen it if it takes a `ControlInput` today.

A test should check the pause screen's printed buttons:
- They include Btn_Continue alongside Btn_MainMenu, Btn_Retry, Btn_Options and Btn_Help.

It should check both HUDs:
- Each lists Btn_Pause.
- Clicking Btn_Pause brings up SCR_Pause, and clicking Btn_Continue dismisses it.

It should check the team dialog:
- "_AVAILABLE" no longer appears among its buttons.
- Toggling a star filters the player list without a null reference.